The camp war test in PlayTests assumes the top-right camp war function button opens the application prompt (CampWarPanel). It should open the host's siege page instead, the way CampActView opens function 23. That page shows the lords (18009) and, at stage 1 (18013), a state button that joins the war (18002). The test needs to cover this real flow: clicking the button shows the first lord, "Borin", and its state button joins the war. The apply, re-apply and enter steps on the prompt should still be covered, reached through the camp battle's notice rather than the button.

Right now the test clicks the functionTemplate(Clone)#4 button three times. Each time it expects the CampWarPanel prompt under Map/uiLayer, then presses btnApply or btnEnter. Now that button leads to the siege page, which is the honor panel with PageRank, so those clicks would never reach npcRequestPage or enterWarPage. The first step after the click should wait until PageRank/lord1 reads "Borin", which shows the 18009 lords reply has arrived. Then it presses PageRank/BtnState, which at stage 1 should send the join request.

The prompt itself is reached from the camp battle's notice (18004, at level 40). The test probably doesn't drive that notice directly, so I'll open the panel the same way it does: call ManagerTemplate<UIManager>.instance.ShowUIPanel with the camp prefab path, true, "1", 0, null and 100, then wait two frames with PlayerLoopHost.Frames before clicking. I need to confirm those arguments match what the notice handler passes. An alternative would be to simulate a server 18004 push, but that is heavier and depends on the level gate, while opening the panel directly keeps the existing apply/refuse/enter checks the same. This happens three times, once before each interaction: first apply, second apply, and enter.

The final assertions need to change too. There are now two join requests, one from BtnState and one from btnEnter, so "recv 18002 CampBattleJoinReq" should appear exactly twice. I'll check that with Split(...).Length equal to 3, matching how the 18000 count is already checked. That way the test confirms the siege page's join really goes out, not just the prompt's. The checks for 12510 and 18001 stay the same. The assertions that the prompt closes after applying and after entering still pin down that the notice-opened panel behaves the same as before.